When a conversion fails, for example because the chosen destination folder no longer exists, nothing tells the user why. Converted calendar items also carry an "Invitation Sent:" line in their body that should not be there. Failures should be reported, and that line dropped.

Around the point where the background worker is started with bw.RunWorkerAsync, an inner bare catch swallows every exception. So a failure such as a missing output folder ends silently, and the user is left guessing. I'll catch the Exception and show its message in a MessageBox. That keeps the existing flow: nothing is rethrown, and the outer catch (Exception exp) is untouched. Whether the convert button comes back enabled afterwards depends on code around this block, so I still need to check that. A test should open the dialog, point outputFolder at a vanished path, press convert, wait until a message mentioning that path appears, and then assert that the button is usable again.

In the calendar body builder, a block writes "Invitation Sent: " plus the HTML-encoded InvitationsHaveBeenSent value whenever that field is non-empty. I'll drop the whole block, so the body ends after the location line. A converted appointment's body should no longer contain "Invitation Sent".